The ball count only drops when a ball hits the player. Balls that fly off screen are never counted off, so a level can't finish that way. A bomb hitting the player wrongly counts as a spent ball. Running out of balls should load scene 3, not scene 4.

Today a ball that leaves the screen is just destroyed in OnBecameInvisible, and BALLS stays where it was. The collision path lowers both LIVES and BALLS for anything that touches the player, bombs included. The fix is to lower BALLS for non-bombs in OnBecameInvisible, and to skip the BALLS decrement for bombs on collision while keeping the lost life. I check the tag, not the generator's prefab, because the tag is already on the object. Calling Destroy before the check is fine because destruction is deferred. Separately, MainCameraController's BALLS <= 0 branch should load scene 3 instead of 4.

One edge case still needs a look. A ball that hits the player and is destroyed may also fire OnBecameInvisible, which would count it twice. The scenario test then pins down the behaviour. It spawns an extra ball off screen at x = -12 and a bomb above the player at (3, 10). After waiting, it expects one more life and one more ball lost than before: (1, 8) where it used to be (2, 9). That alone does not show the bomb costs a life but no ball and the stray ball costs a ball, since a bomb that cost both and a stray ball that cost nothing would also give (1, 8).